The file declares a using alias, `LocationFields`, for `IXVEVO.GARROLOR.Service.ModelToSDKconvert`, and uses it only once, for the access-control conversion. The indirection hides what is being called and adds a needless name. The file should refer to the converter directly. Behaviour must stay exactly the same.

Today the file aliases `IXVEVO.GARROLOR.Service.ModelToSDKconvert` as `LocationFields`. In the "LocationAccessControl" case, when `_source.HasAcl` is true, it sets `picast.CustomValue` by calling `LocationFields.ModelToSDKconvert.AccessControlToModel` on `_source.AccessControl.AccessControlList`. The code sits inside `namespace IXVEVO.GARROLOR.Service`, so the name `ModelToSDKconvert` already resolves to that child namespace without any alias, and a plain `using IXVEVO.GARROLOR.Service;` is also present. The alias adds nothing except an unrelated-looking name.

I'll drop the alias and write `ModelToSDKconvert.ModelToSDKconvert.AccessControlToModel`. That is the namespace followed by the class of the same name, which is odd but matches what exists. It resolves to the same method, so behaviour is unchanged. I should check whether `LocationFields` is used anywhere else in the file, and that no nested type or member named `ModelToSDKconvert` shadows the namespace at this point. A compile plus the existing ACL mapping tests should be enough to confirm nothing moved.